In the garage, swiping on the "< ROTATE >" turntable does nothing: the car shown never turns. A swipe should spin the car the way the finger moved, and a swipe the other way should turn it back. Without a swipe the car should stay still.

Right now GarageRotation is only a static holder for extraSpeed. The swipe handler on the turntable probably writes to it, but nothing reads the value and turns the car, so the car's transform never changes. The simplest fix is to make GarageRotation a MonoBehaviour. Its Update turns CurrentCar.transform about Vector3.up by extraSpeed each frame. I keep extraSpeed static so whatever already writes to it keeps working unchanged. In the test scene I attach the component to the "Turntable" button object. A separate singleton or a hook in the car would only be another place to wire up.

Whether extraSpeed decays back to zero after a swipe still needs a look, because otherwise the car could keep spinning. The test pins down three things. With no input, car.forward.x stays at 0 after a wait. After swiping +50 pixels, forward.x rises above 0.1. A −50 swipe then lowers it by more than 0.1. The test needs a Swipe helper in Scene that drives Began, Moved and Ended touch phases. I also expose "swipe NAME DX" as a command in Program.